Several local variables in this file have names that misstate what they hold, and that makes the file-scanning and XML setup code harder to read. A variable called `encoding` holds the whole XML declaration. One called `extension` holds the full lowercased file name. `filename` sits right beside the parameter `fileName`. The series-scanning loop uses opaque names such as `temp`, `tmpList`, `l`, `mps` and `pbn`. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same files are picked up, the same base names are produced, and the same XML header is written.

The present code works, but its local names get in the way of reading it. In the background-file setup, `CreateXmlDeclaration` returns a declaration node, and the result is stored in `encoding`. The next line then sets `encoding.Encoding = "UTF-8"`, which reads as if an encoding had an encoding. In `isImage`, the lowercased full file name is stored in `extension` and then tested with `EndsWith(".png")` and the other endings. That suggests the extension was already pulled out, when it was not. In `isSingleImage` and `isMultiImageBase`, the result of `Path.GetFileNameWithoutExtension(fileName)` lands in `filename`. It differs from the parameter only by case, which is easy to misread. The folder scan is the worst part: `temp` holds every file in the folder, `tmpList` holds the filtered `_00` files, `l` is the loop variable, `mps` is the `MultiPictureSource` being built, and `pbn` is the file name without extension.

I plan to rename only. `encoding` becomes `declaration`, `extension` becomes `lowerName`, and `filename` becomes `name`. In the scan loop, `temp` becomes `allFiles`, `tmpList` becomes `seriesStarts`, `l` becomes `seriesStart`, `mps` becomes `source`, and `pbn` becomes `firstPictureName`. These names say what each value is in the terms the surrounding comments already use. The comments speak of a series whose first picture ends in "_00", and of a base name like "lamp" taken from "lamp_00". I considered reworking `isImage` to use `Path.GetExtension` so that a name like `extension` would become accurate. That would go beyond a rename, so I keep the logic and fix the name. I also leave `Regex` construction, the `FindAll` chaining and the `Substring` arithmetic exactly as they are.

The main risk with renames is collision or shadowing. `name` and `lowerName` are local to small static methods whose only parameter is `fileName`, so they are probably fine. `source` and `declaration` deserve a check against fields or other locals in the enclosing method and class. A field named `source`, for instance, would be silently shadowed inside the loop. I also need to make sure every use inside the loop body moves to the new names, including both assignments to `pictureFolder` and the `multiImages.Add` call. A stale reference to `l` or `mps` would fail to compile rather than misbehave, which gives some protection. Nothing outside this file should depend on local names.

The one arithmetic detail to keep intact is `firstPictureName.Length - 3`. That strips "_00", and it relies on `isMultiImageBase` having already matched `(_00)$` on the same extension-free name. The renamed version must keep that pairing.

Tests should pin down behaviour, not names. An uppercase ".PNG" still counts as an image. "lamp_03" is rejected as a single image, while "lamp" is accepted. "lamp_00.png" produces a `MultiPictureSource` with base name "lamp", extension ".png" and the correct folder. The saved background file still starts with an XML declaration for version 1.0 and encoding UTF-8, placed before the root element.